The self-inspection jobs in the device driver log their start messages by comparing the current language setting against a language enum cast to an integer. The rest of the driver simply treats language 0 as Chinese and any other value as English. This file should follow the same rule so the driver builds cleanly during the ongoing project reshuffle, and so it does not depend on a language type it has no other use for. The log text must stay exactly as it is: "自检开始" for Chinese, "Start Self-Inspection" otherwise, followed by the command sent.

Four self-inspection paths each log a start message right after writing their command and then block on Protocol.autoEvent. These are the DIP-mode write, the PTXX write that bumps selfCheckTimes, the PA write under DeviceSelfInspectAll, and the DSP-mode-open write. Each message picks its language by checking whether IFlowSys.CurrentLanguage equals (int)LanguageType.Chinese. That is the only thing in these blocks that reaches outside FCollector.DataStruct, FCollector.Functions and the protocol classes.

Elsewhere in the driver the convention is already explicit: the command-sending jobs say "Language 0 logs in Chinese. Any other value logs in English" and test CurrentLanguage == 0 directly. The reply handler used a different enum, Language.CN, and that is being moved to 0 as well. Alongside this, other files switch component namespaces and rename the communication field. All of this suggests the project is being re-homed, and the enum reference here probably no longer resolves, or drags in a dependency the driver should not carry. I still need to check where LanguageType lives and confirm the build error before assuming that.

I could add a using directive or a project reference so LanguageType resolves again. That would keep this file as the odd one out against the rest of the driver, and it would tie the driver to whatever assembly owns that enum. Comparing against 0 matches the existing documented convention. It also keeps the four call sites otherwise untouched: same strings, same concatenation of the command text, same order of write, log and wait.

The one real risk is semantic. The literal 0 is only equivalent if LanguageType.Chinese has the underlying value 0. If it were anything else, this would silently flip every self-inspection log to the wrong language. I need to check the enum's definition before committing. Since CurrentLanguage is compared as an int in the other files, I also need to make sure it is the same int property here and not some wrapper type. Nothing about the commands sent, the DeviceState transitions, the beamCorrectHandler notification or the selfCheckTimes count changes.

A test should set CurrentLanguage to 0, run each of the four self-inspection paths against a fake communication object, and assert that the logged line starts with "自检开始" followed by the command text. It should then repeat with a non-zero value and expect "Start Self-Inspection". It should also check that the sent command and the log entry still happen before the wait on autoEvent, so the reordering-sensitive selfCheckTimes increment stays after the write.